Tests other than the GUI tests cannot press the mouse or touch the screen the way a player does, and a test that switches the platform can leave it switched for the tests that run after it. We want every test to be able to drive input like a player and to always start on the real platform. This matters because we are about to cover the avatar item wheel, which today does not move to the selected item.

Right now only GuiTests can simulate a player. It keeps its own snapshot of Application.platform, puts it back in a Dispose override, and has private helpers for holding the mouse, clicking and touching. In StateGameAvatar, selecting an item calls wheelInput.AxisSize, which only works out a size and throws it away, so the wheel probably never moves. That call should be wheelInput.MoveTo. I also want AxisSize to become protected so that the same mistake no longer compiles. Testing that fix needs the same mouse and touch input that GuiTests has. I could copy the helpers into a second test class, but then the input code lives in two places and every class that touches the platform has to remember to restore it.

So I am moving all of it into GameTest. The platform field is read when the test object is built, before the test body runs, and Dispose puts it back first, before FrameLoop.Reset and deleting the data folder. The helpers become protected static and keep their behaviour. Mouse flips GUI coordinates (origin at the top left) into screen coordinates (origin at the bottom left). Click runs one extra frame so the root node can carry out the GUI action it queued. Touch with TouchPhase.Canceled clears the touches instead of reporting a cancelled finger. GuiTests then loses its copies and its Dispose override. A new test should check that selecting an avatar item scrolls the wheel to it, and that the platform is restored after a test changes it.